When an object using ObjectActions is disabled before its delay runs out, the delayed action still fires later, because the wait runs on the shared animations manager. The pending action should be cancelled when the object is disabled, so re-enabling doesn't stack duplicate actions.

Right now OnEnable starts WaitAndPerformAction(m_Delay) on AnimationsManager.m_Instance and keeps no handle to it. Since the coroutine belongs to the manager and not to this component, disabling the object doesn't stop it. The action runs after the delay anyway, possibly on an inactive object. Each disable/enable cycle inside the delay window also adds another pending routine. I could run the coroutine on this MonoBehaviour so Unity stops it on deactivation, but it was probably put on the manager on purpose, maybe so it keeps running across components or ignores this object's lifecycle. So I'd rather keep the manager and store the returned Coroutine instead.

In OnDisable I stop the stored routine and clear the field. The manager may already be destroyed during scene unload or quit, so I check m_Instance for null before calling StopCoroutine. Clearing m_Routine means a second OnDisable does nothing. A test should disable the object before m_Delay elapses and check that the action never fires. It should also re-enable the object and check the action fires exactly once.